The System Build "Configure then save" sequence is copied by hand into several tests. These are the PV cooling test in this file and the manifold zone test in the engineering setup tests. If that flow changes, each copy has to be fixed separately. The tests should share one definition of that step.

Right now the PV test ticks coolingPVStd on the InitSetup screen. It then repeats four steps that also appear in the manifold zone test: check ConfigEnable, click Config, assert the Message text is "Success", and call EngineeringSetupTests.ExitAndSave. ExitAndSave is internal only so that this file can reach it. I'd rather put the whole configure-and-save sequence behind one internal helper in EngineeringSetupTests that takes the InitSetup. Then ExitAndSave can go back to private, because the helper is the only outside entry point. Only exposing ExitAndSave would still leave the enable/click/assert lines copied in both places.

Behaviour has to stay the same. The checkbox is set before the click, the "Success" assertion still runs before exiting, and the exit goes through the screen's Exit button, the UserSetup Exit_Click and TestEngine.Second so the save lands before OpenPv runs. The PV test should keep passing unchanged, and so should the manifold test's max_zones check after Reload. Any other callers of ExitAndSave probably need a look once it becomes private.